In the data-parsing code, a local variable has the same name as the firstDataItem field. This shadowing makes it easy to mix up which one is being read or written. The method also declares a variable as null and then assigns it on the very next line. The method should read plainly and behave exactly as it does today.

The property-parsing method declares descriptorCollection as null and fills it from GetItemProperties(rawEnumerable) on the next line. It also declares a local named firstDataItem, which shadows the field of the same name. A comment explains the shadowing, and the field itself is set elsewhere together with the saved enumerator. The local takes the current item when there is no ITypedList-style descriptor collection, and it is passed to FinishedParsingProperties. Both names work, but a reader can easily assume a write to the field. I'll merge the declaration into a single initialization and rename the local to firstItem. I'll also reword the comment so it only notes where the field is assigned. Renaming the field is the other option, but that would reach beyond this method.

Nothing else should change: the null checks, the Count > 0 branch and hasData = true stay as they are. I need to catch every use of the local, meaning the assignment from current and the FinishedParsingProperties argument, and none of the field's uses. A test should feed a plain enumerable with no descriptor collection and check that FinishedParsingProperties still receives the first item and that the field ends up with the same value it gets today.